A few spots in this code are harder to read than they need to be. One local holding a help-relative URL and another holding a quote position have numbered, meaningless names. The statistics helper's Mean and STD properties carry casts that add nothing. I want these tidied so the intent is obvious, with no change in behaviour: the same URLs, mean and standard deviation values, and extracted labels.

In the message-display path, the URL is made relative to the help directory and rebuilt with MakeHelpDirUrl under the install directory. The intermediate value is called sRelativeUrl2, and the "2" suggests a sibling that I don't think exists. I'll rename it to sRelativeUrl, but first I need to check the enclosing method for an existing sRelativeUrl, because a clash would fail to compile. Likewise, in the label-extraction helper, index2 is the position of the closing quote after " label='", so closingQuoteIndex says what it is. Both are pure renames.

In the running-statistics class, mSum and mSumSq are doubles. Dividing mSum by mCount, or multiplying mCount by mSumSq, already happens in floating point, so the (double) casts there are redundant and can go. I'm deliberately keeping the cast in the denominator, (double)mCount*(mCount-1). If mCount is an integer type, as it probably is, that product would otherwise be computed in integer arithmetic and could overflow before reaching the division. Nothing else should need to change. A test should confirm Mean and STD give the same values as before for a small known series, and that the label helper still returns the text between the quotes.